A freshly deployed test database does not come up clean. The deployment run always reports failure at its last step, the consolidation script read from the program's DBSchema folder, because that script is not present there, so the test has to expect that error. Worse, nothing checks that the program works on the new database. A master entry screen such as the cheque book reads its lists and its saved window position as it opens. I want deployment to succeed with nothing logged and no dialog raised, and such a screen to open the same way.

Today ErrorsLogged deletes errorlog.log, starts a 100 ms timer that closes every modal form in Application.OpenForms, runs the action, and returns whatever GlobalError.ErrorHandling wrote to the log. Deploy calls DeployDatabase.DeployDb.RunUpdateVersion("") inside it and asserts three things: the result is false, exactly one "Exception Message" appears (counted with Regex), and the log mentions EncRGConsolidation.sql. So the test accepts a broken last step because the consolidation script is not in the program's folder.

The fix for deployment is to have DBSchema\EncRGConsolidation.sql present beside the program, empty, so the last step runs and does nothing. The Deploy helper can then assert that deployed is true and that the log is empty. With the error gone, the Regex count is not needed, and neither is the System.Text.RegularExpressions import. I pass errors as the assertion message so a failure shows what was logged.

An empty log alone is too weak a check. A plain MessageBox shown on some path may never reach errorlog.log. The timer would just close it and the test would pass. So I keep a count of the dialogs the timer closes, reset to zero each time ErrorsLogged starts, and require it to stay zero. I make it a static field because the helper is static and the tests read it right after the call. If tests in different classes can run at once, a shared static could mix counts. That needs a look, though the helper already shares the one errorlog.log file.

For the new check I use frmChequeBook. I build it with 9201, which is probably a menu or form id whose meaning is unclear. Then I Show it and call Application.DoEvents so Load runs, which calls uspLedgerGetAll, reads tblAccount_Mas and calls uspFormPositionGet. After that I dispose it. The test asserts an empty log and zero closed dialogs, and its message reports both. Those procedures and tables must exist in a newly deployed database. If they don't, the deploy scripts elsewhere have to create them, and I still need to check that.